Product interfaces cannot be removed through the generic removal path that other company-standard objects are moving to. A caller that works with removable objects should be able to check whether a product interface can go, get the same "in use" message as a delete would give, and have removal refused with a functional error when it is still referenced.

Today ProductInterface is a FentavexOid that implements IProductInterface and ICopyable. Its delete guard is an override of ValidateDelete that queries the session for any SelectionProductInterface pointing at this interface and returns the Delete_InUse message, otherwise falling back to the base check. Nothing outside Delete itself uses that guard, so code that removes objects through IRemovable cannot handle product interfaces. IoFormat, UserProfile, IoSymbolic, ValueSet, TemplateTypeBase, TypicalBase and Project are getting the same treatment.

I'll implement IRemovable by making ValidateRemove return ValidateDelete, so the rule lives in one place. Remove calls it and throws a Utils.Exceptions.FunctionalException carrying the message when it is non-empty; otherwise it calls Delete. Copying the members per class matches the sibling classes rather than adding a shared base. A test should show that Remove on an interface referenced by a SelectionProductInterface throws with the Delete_InUse text and leaves the object, and that an unreferenced one is deleted.